Two faults in the column collection. Removing a column that was never added fails on the dictionary lookup instead of just returning false. Also, when building the SQL components fails partway, the change flag is cleared anyway, so later builds never retry until some unrelated change happens. Both should behave sensibly.

The removal method looks up `this.dict[ column ]` directly and passes the entry's `SqlComponent` to `RemoveComponent`. When the column isn't in the dictionary, that indexer probably throws, or at best yields nothing usable. A Remove-style method should report false for an absent item, so I check `this.dict.Contains( column )` first and let the `&&` short-circuit the lookup. A present column still goes through `RemoveComponent` as before, so its site is still detached and `Changed` still set. A test should remove an unknown column and expect false with no exception, and should check that `Changed` stays untouched.

In the build path, the loop breaks on the first failed component and registers nothing with the container, yet `this.Changed = false` runs afterwards regardless. I set `Changed = !result` so a failure leaves the flag set and the next call retries, while a success clears it as now. I also rewrite the comment about the break to match. A test should force one component to fail, confirm `Changed` stays true, then let it succeed and confirm the flag clears.